When a truck with compartments is added from the phone, the compartments do not make it to the controller's farm files intact, and the truck does not come back with its full capacity when the truck list is reopened. Editing a compartment's gauge values can also fail, because the capacity binding cannot convert a displayed value back. We need adding a truck with a compartment and a weight alarm, saving it and syncing, to give a controller farm info that includes it and a truck list showing the truck's full capacity. We also need a repeatable test in place of the current ad-hoc scratch test.

The test class today ends in a `Scratch` test that is not a test at all. It reads a route from `P16A_ROUTE` and a command list from `P16A_CMDS`, opens one of three selection pages, runs the commands and prints every file under `_files`. That was fine for poking at the truck flow by hand. It asserts nothing, though, and it depends on environment variables that CI never sets. I want to replace it with a fixed scenario that pins down the truck-with-compartments round trip.

The bug sits in the farm model, not here. `Truck` documents `Compartments` as a link rebuilt after loading and not stored. On load, `UpdateParentReferences` clears every truck's `Compartments` and rebuilds them from `ParentId`. The truck operations add and replace compartments directly in that collection, so once it goes through serialization and reload anything not also reachable by id is lost. My fix is to store `Compartments` as `ProtoMember(12)` and stop clearing it. The loader then only sets `ParentTruck` on each stored compartment, and still adds a child found by `ParentId` only if it is not already in the parent's list. That `Contains` check matters. Without it, data that has both the stored list and the id would list each compartment twice, while older data that has only `ParentId` still gets linked. Separately, the gauges bind capacity both ways through `KgToBuConverter`, whose `ConvertBack` throws. I'll make it convert bushels back to kilograms with the same density parameter or default.

The new test is `Truck_AddWithCompartments_ReachesTheControllerFiles`. It opens `SelectTruckPage` and gets the `SelectTruckPageViewModel` from the current page's binding context, which needs the `TruckOperations.Pages` using. It then runs `AddNewCommand` through that view model rather than tapping a control. It checks that saving with no name raises a "Warning" dialog and answers it. Then it names the truck "Grain Hauler", adds a compartment, opens "Grain Hauler(1)", sets "Weight Alarm 1" to 20000 and saves both screens. After `Execute()` it waits until the controller farm info contains "Grain Hauler (2)". Finally it reopens the truck list and waits for the row "Grain Hauler | 0.000/50,000.000 kg". That last check is the one that would have caught the cleared compartments.

I'm also making the class `partial`, probably so the growing set of truck and crop tests can sit in another file that shares `_controller` and the helpers.

Things still to check: any other code that relied on `Compartments` being rebuilt from scratch, and whether field number 12 is actually free on `Truck`. The `Do("show")` calls only dump the screen, but they help when the wait for the final row times out.